The demo classes pass bare integers to the engine (1 for Customer 360's id, 110 to push orders), and the same kinds of codes appear across every demo. Nobody can tell what a number means or catch a clash or typo. Each call should show by name which demo or action it means.

D01Customer360 passes 1 to NewEngine and returns 1 from Id, and it sends orders to the page with view.Run(110, …). The other demos do the same thing with their own numbers: 2, 120 and 121 in Approvals, 150–153 in Policy, 160–163 in Invoice. Demo numbers like 12 and profile numbers like 0 sit in the same NewEngine call. Because every code is bare, nothing connects the C# side to whatever the page-side handler expects. A renumbering or a copy-paste slip would fail quietly.

I'll put named constants on one shared Api class and use them at every call site, keeping the existing values so behaviour doesn't change. An enum per category is the other option, but it would mean casts where NewEngine and Run take ints. The file-level comments ("6 - Invoice…") still use numbers, which is fine. A test should check that each Api constant equals the literal it replaces, especially Id values and action codes like D1PushOrders.